The password boxes on the product, web admin and Elasticsearch configuration pages do not reliably show what their view model holds. When a different configuration is loaded, or the passwords are cleared, the boxes can keep showing stale text, because the refresh hangs on a change signal that probably is not what those view models use for such events. Each password box should refresh whenever its view model reports a configuration change, and when the view gets its view model. Typing should still copy into the view model as it does now.

PasswordBoxSync.Bind copies typed text from the PasswordBox into the view model through the set delegate. To show the view model's value, it relies on INotifyPropertyChanged. On DataContextChanged it unhooks the show handler from the old view model's PropertyChanged, hooks it onto the new one, and calls show once. The doc comment says the box should update on "a new config, or passwords cleared". Those events probably come through each view model's ConfigChanged event, which hands over a Dictionary<ConfigEntry, string>, rather than through PropertyChanged, so the boxes miss them.

A C# event can't be passed around or subscribed to generically, and the three view models probably share no interface that exposes ConfigChanged. So I'll add a listen parameter to Bind, an Action<TViewModel, Action<Dictionary<ConfigEntry, string>>>, and let each caller write vm.ConfigChanged += listener. That also lets me drop the INotifyPropertyChanged constraint and keep just class. The show handler becomes an Action taking the config dictionary. It ignores the dictionary and re-reads get(vm) from the current DataContext, so the initial call can pass null. The using directive for the Shared namespace comes in, and ComponentModel goes. All five call sites in ProductConfigControl, WebAdminConfigControl and ElasticsearchConfigControl need the extra argument. With listen only subscribing, nothing unhooks the old view model when the DataContext changes, and that still needs a look.

A test should pin down four things. Raising ConfigChanged with a new password updates the box. Clearing passwords empties it. Setting a new DataContext shows that view model's value straight away. Typing still lands in the view model without a feedback loop, which the existing box.Password != get(vm) check guards against.